A text annotation (the ZhuShi tool) that has been rotated, for example to 90 degrees, cannot be picked reliably. Clicking somewhere along the rotated text, away from its anchor point, does not grab it, so edits such as a colour change do not reach it. Picking should follow the text's own direction at any angle, so rotated labels can be edited like upright ones.

In the rotated branch of the text hit-test, one end of the pick segment is placed at half of rectf.Height along (−sin, cos) of the angle from the anchor. The other end is placed at half of rectf.Width along (cos, −sin). So the first half runs across the text, not along it, and uses the wrong extent. At 90 degrees it reaches sideways by half the height instead of down the text by half the width. A click some way along the text therefore misses. I'll compute that end as −Width·cos/2 and Width·sin/2 from the anchor, so both halves lie on the text's axis. I keep the existing segment test rather than building a rotated rectangle.

The ZhuShi test needs a case for this. I set pTxtAngle to 90 and place text at (300,300) with the right button, then read the private rectf by reflection to get the rendered width. Then I switch pTxtColor to blue and click again at 300 + 0.35·width along y. That point is inside the half-width reach but well past the anchor. The item should still carry angle 90 and now be blue, which proves the click picked the existing text. The shared TextProperty is static state, so I reset pTxtLock and pTxtAngle before the asserts. That also moves the old pTxtLock reset below the red-pixel check; a failed angle or colour assert doesn't leak rotation or lock into other tests.